When a diagram is drawn, links show only as lines between the two shapes they join. Their names never appear, even when the link's row says its name should be shown. Shapes already honour that show-name flag, and links should too, so readers can tell links apart on the diagram and in saved pictures.

The renderer draws each link as a line between the centres of the two shapes it joins. It uses the row's line brush and pen width, and then it stops. Shapes read the row's show-name flag, BAABBABA1636, along with its font, size, style and text colour to draw their name, but the link branch never reads that flag, so a link's name is always missing. I'll add the name inside the link branch, right after the line, guarded by the same flag. I'll build the font and text brush the same way the shape code does: the row's font, or theFont when it is empty, and the row's size scaled by inScale. The name goes at the midpoint of start and end. A full label-placement scheme would be more than this needs. One edge case: the text brush's bounding rectangle can have a negative width or height when a link runs right-to-left or upward, so that case still needs a look. The class summary should now mention link names.

For the test, I'll render diagram 390 to a picture file twice, with link row 391's flag off and then on. Dark pixels should increase when the flag is on, which proves the flag controls the link's name.